The kobito and character scripts pass bare numbers for things like the sweat mark's facing. In the blue kobito that is 0, 1 and 2. Readers must guess what these numbers mean, and they can drift from what the sweat script expects. The facing values should be named and shared.

In the blue kobito's image update, the image index decides which way the sweat mark faces. Left-facing frames send setDirect with 0, right-facing frames with 1, and front-facing frames with 2. Any other index leaves the facing alone. The sweat script compares its stored direct against the same convention: direction 0 shifts the frame by two. Because the meaning lives only in the comment and in the receiver's checks, it is easy to get wrong. The red kobito already passes KOBITO_NORMAL to setDirect in init, which is a different meaning entirely.

I'll send the shared GameConst facing constants: KOBITO_DIRECT_L, KOBITO_DIRECT_R and KOBITO_DIRECT_F. The green kobito, the red kobito and the sweat script will use the same names. Their values probably need to stay 0, 1 and 2 so behaviour doesn't move. A test should check that each index range still produces the same facing, and that indices outside the ranges send nothing.